The note query's switch on filter type repeats the same start/end date bounding in three places. Completed notes bound the complete date. The follow-up case bounds the note date. The default case bounds the note date cut to the start of each day. Each copy builds a greater-than-or-equal and a less-than-or-equal comparison by hand. That makes the code harder to read, and it is easy for one copy to drift from the others when someone edits it. I'd like the bounding written once and used by all three cases. Query results must not change.

Today each of the three branches checks options.StartDate and options.EndDate separately. For each bound that is present, it ANDs a comparison onto predicate, using CBLiteQueryExpression.Date to wrap the value. The completed branch compares completeDate. The follow-up branch compares noteDate. The default branch compares noteDate, but first takes .Value.Date so each bound is cut to the start of its day. The completed and follow-up branches only bound when at least one date is set. Otherwise they fall back to completeDate.NotNullOrMissing(), or to completeDate.IsNullOrMissing() plus followUpDate.NotNullOrMissing().

I'll add one static helper that takes the predicate so far, the date expression, and two nullable DateTimeOffset values. It ANDs on whichever bound is present and returns the result. The way the values are passed in follows from the code that is already there. The first two branches pass options.StartDate and options.EndDate directly. The default branch passes options.StartDate?.Date and options.EndDate?.Date. With the null-conditional, the day truncation stays with the caller and a missing bound stays null, so the helper needs no flag for truncation.

I'm keeping the outer "if either date has a value" check in the first two branches rather than moving it into the helper. The else arms do different things, so only the caller can choose the fallback. Because that check stays outside, the helper never sees both values null from those branches. In the default branch both can be null, and then the helper returns the predicate unchanged, which matches today's behaviour. I need to check the types carefully. The lines don't show what type options.StartDate has. I'm assuming it is a nullable DateTimeOffset, because the default branch takes .Value.Date and passes it to CBLiteQueryExpression.Date. If it is actually DateTime?, the parameter types have to match, so I should look at the options type before settling them. I'll write the helper's signature with fully qualified Couchbase.Lite.Query.IExpression, which avoids any clash with a local alias.

Tests should cover each filter type with only a start date, only an end date, both, and neither. They should confirm that both bounds are inclusive. They should also confirm that the default filter still truncates to the day: an end date late in the day must exclude notes later than midnight of that day.